Several public names across the BririNia code are misspelled: "Whant" instead of "Want" and "examplar" instead of "exemplar". They appear in events, delegates and properties that other classes subscribe to or read. They should be spelled correctly and consistently, so the API reads cleanly and searches find every use.

In this tree class, the id_first_exemplar property reads obj_comm.id_of_first_examplar, which is the misspelled property on c_Object_common. The class also declares an event eWantToGetBririNia whose delegate type is named eWhantToGetBririNiaDelegate, so the event name is already correct but its type is not. I am renaming the property on c_Object_common, along with its backing field, to id_of_first_exemplar. That means the getter here has to follow. I am also renaming the delegate here to eWantToGetBririNiaDelegate. The element manager declares a delegate with the same new name, but each is nested in its own class, so they do not clash.

This is a pure rename with no change in behaviour. The risk is a caller I miss. Every subscription (+=) to eWhantToSay on ElemMng, ForMng, MS, KonturMng and TabMng, and to eWhantGetBririNia, has to move to the new names, as do XML comments that mention them. The TabMng calls on the model side also change to loadTabFromSPB and saveTabToSPB, and TabMng's own methods probably need renaming to match, which still needs a look. Any reflection or serialized data that relies on these member names needs checking too. A successful build is the main test. A small check that the logger still receives messages raised through eWantToSay, and that id_first_exemplar still returns the common part's first-exemplar id (-1 by default), confirms the wiring.